The interop and serial-port helpers are hard to read and review. Locals carry placeholder names such as list, num, num2, array, array2, intPtr, stringBuilder and tmp, so it is unclear what each holds: error lines, hashes, pointer arrays or byte buffers. The comm-state retry limit is a bare 10 in one place and a bare 9 in another. A comment describes the 0x4000 DCB mask as a two-bit field when it is a single bit. I want names and comments that say what things are, and the retry limit stated once, with no change in behaviour.

This code marshals native structures in and out and wraps a serial-port handle. Almost every local has a name that says nothing. ArrayGetErrors collects into list and loops over num. GetHashCode combines num through num4. The status-string reader copies into array, aliases it as array2, and reads source from it. The TSP info readers use array and array2 for the serial-number and certificate bytes. FormatTspCertInfo holds the native pointer in intPtr. The port opener calls its handle safeFileHandle. A reader has to work out each role from the surrounding calls, which is slow and invites mistakes in code that frees unmanaged memory.

I will rename by role. The error list becomes errorLines and the loop variable becomes code. The four hashes become labelHash, manufacturerIdHash, modelHash and serialNumberHash. Pointer arrays become statusStringPtrs and hashAlgPtrs. Byte buffers become serialNumberBytes and certBytes, and the FormatMessage buffer becomes messageBuffer. The handle becomes portHandle and the certificate-info pointer becomes certExtInfoPtr. The array2 alias adds nothing, so the loop can index statusStringPtrs directly. In ArrayGetErrors the temporary item can go and its string can be passed straight to Add. The string is still built before Add runs, so a throw from PtrToStringAuto still adds nothing and lands in the catch, as it does now.

The retry loops in GetCommStateNative and SetCommStateNative each pair "i < 10" with "i == 9". Those two numbers must agree, or the final-attempt throw either never fires or fires early. I will add one constant, CommStateRetries, declare it as 10, and write the throw condition as CommStateRetries - 1. The count then lives in one place. The nearby comments still say "ten-attempt" and "tenth failure", and they stay accurate at that value.

I will also fix the comment on the DCB flag mask. The value 4294950911 is 0xFFFFBFFF, which clears only the single bit at 0x4000 (bit 14). Calling it a two-bit field is wrong and would mislead anyone who later edits the flags. The arithmetic itself stays as it is.

A few edge cases need care. GetHashCode must still XOR the same four values, with 0 for a null field. StatusString must stay null when the count is zero or the pointer is IntPtr.Zero. FormatTspCertInfo must still return null on failure and free the native structure only after copying it. The port opener must still close the handle and null _mHandle before rethrowing. Marshal.SizeOf(this.supportHashAlgs) still refers to the field, not the renamed local, so the allocation size does not change. The sibling files in this namespace use the same throwaway names, such as tmp, ptBlob, reportsPtr and effDt. I will rename those by role in the same way, with plural-Ptrs names for the pointer arrays, so the codebase reads consistently.

Nothing here should change behaviour, so tests should pin down current results. With SystemErrorCode above zero, ArrayGetErrors should return the system line first and then one line per code, in order. GetHashCode should be equal for objects with equal fields and should tolerate null fields. If a fake can stand in for ClearCommError and GetCommState, the comm-state path should try exactly ten times and throw only after the last failure. That last check is the one most likely to catch an off-by-one in the new constant.